A controller instruction like "DLH123 maintain 200 knots" is parsed as a climb to 200 ft, and "maintain flight level 240" comes out as "Steigen FL240" instead of "Halten FL240". "Maintain" should no longer be treated as a climb, and speeds in knots must never be read as altitudes. Pilots otherwise see wrong, possibly dangerous, instructions.

Right now `_climbRe` accepts "maintain" as a climb verb, so every maintain instruction becomes "Steigen". Worse, `_levelPat` only guards the three-digit flight-level branch against a following "knots" or "kt". When that branch fails on "200 knots", the `freeText` branch, which takes 3 to 5 digits, picks up "200" as an altitude in feet. I'm taking "maintain" out of the climb verbs. The expected "Halten FL240" and "Geschwindigkeit 200kts" outputs then probably come from separate maintain and speed handling, which I still need to check is in place and runs for these inputs. Taking out only the verb would not be enough, because `_levelPat` is shared with `_descendRe`, so a phrase like "descend ... 250 knots" would still be read as a level.

So I'm also adding the same negative lookahead for knots and kt after the `freeText` digits. The regex cannot backtrack around the guard on a longer number such as "2000 knots": the trailing `\b` rejects a partial digit match. Tests should pin down both new cases, "maintain flight level 240" and "maintain 200 knots". The existing climb and descend cases with "feet" and plain altitudes must keep passing.